The test site that stands in for a crawled novel source serves only two library pages of ten books each, so every listing, ranking and pager in the UI tests shows at most two pages. Paging past the second page, a pager with several links, the last page and "not found" after a longer run, and resuming from a later page are never exercised. The fake site should serve five pages of ten books, and the tests should check paging, genre filtering and crawl resumption across all of them, so that regressions beyond page two get caught.

Today the crawled fixture site answers two library pages of ten books in the 17k style (…_N.html) and then "not found". The crawl test expects pages 1 and 2 to be saved. The next eleven pages fail, and the crawl stops once it passes ten failures at MaxPageCount. The UI tests assert pager text built from that data: "1 2" in the bookstore views, "[2]" or "[1]" in the ranking views, and a trailing "|2" or "|1" in the library view. With only two pages, a pager that lists every page and one that lists only the next page look the same, so the tests cannot tell them apart.

I want the site to serve five pages. That is enough for pagers with several entries, a middle page, a last page, and a resume point that is neither first nor last. The book names on the new pages have to fit the existing genres, because several assertions filter by genre. The 武侠浪子 tab used to hold four books. With the new pages it gains 铁衣少年行, 剑影寒山 and 侠客归途, and its two sort orders now list six names.

That breaks one wait condition. The ranking test waits for the worker to finish and for the tree to hold exactly four nodes. I could change 4 to 6, but that ties the wait to a count that moves each time the fixture grows, and a wrong count just hangs until timeout. I would rather wait for the worker to be null and for the node names to start with 少年游侠传, the first entry in the expected list. That signals the genre switch has taken effect, whatever the row count.

The expected strings follow from the data. The bookstore pagers become "1 2 3 4". The genre-filtered views gain 灵渊纪, 太初神碑, 丹帝归来, 御兽长歌 and 剑影寒山, and the four-name filtered list now gets a second page, "1 2". The ranking pagers list "[2] [3] [4] [5]" from page one and "[1] [3] [4] [5]" from page two. In the library test, the -302 command now yields "2 3 4" instead of "2". Because page counts can now differ by view, I also want to cover more of the library: select the 玄幻 tab, then run -305 and -401. These show an empty pager, "苍穹问道,少年游侠传|2" and "逆风人生,月下花信|2". An empty pager is the interesting case, since it shows the UI when nothing more is offered. I still need to confirm what each command code means in comPage_Executed so the expected strings describe real behaviour rather than whatever comes out.

The crawler tests must move with the fixture. The saved pages become 1 through 5. The failures now run over pages 6 to 16, so the stop index moves from 14 to 17. CurrentDownloadPageIndex in the saved k17.jon becomes 5. The CrawledSite summary should say five pages. The resume theory needs new cases. Resuming from saved place 4 without checkAll fetches 4 and 5. With checkAll it fetches 1 through 5. With checkAll, place 0 and page one already saved, it fills in 2 through 5. The second-page spot check can stay, since page 2 is unchanged: ten books, starting with 我的窗外有灯.

The tests should pin down the full pager text at each step, not just counts, and crawl stopping after ten failures past the last real page. They should also pin down gap-filling when the first page exists on disk, and resuming from a middle page fetching only the rest.